The COM interop interfaces in the TorsaVel namespace, starting with IEllemexDrives, declare their type-library flags as bare numbers cast to short (0x1040 for the interface and 1 for the enumerator method). Readers cannot tell what these numbers mean without looking them up. The declarations should state the flags by name, with exactly the same meaning as today.

Today IEllemexDrives carries TypeLibType((short) 0x1040), and its GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). The sibling collection interfaces do the same in decimal form, with 4160, plus 4176 on IEllemexIntCollection. The values decode to dispatchable plus dual (0x1000 | 0x40), and to restricted for the enumerator, which hides it from type-library browsers. I want the attributes to say that directly. Both attribute types have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can pass FDispatchable | FDual and FRestricted in place of the casts. That keeps the stored value identical. Adding comments next to the numbers would be the other option, but comments can drift from the values they describe, and the enum form checks itself.

The same conversion has to go through every interface that uses this pattern. For 4176 the named form is FHidden | FDispatchable | FDual. DispIds, GUIDs, marshaling and member order stay as they are. Because nothing at runtime should change, a useful test reads the attributes back through reflection and checks that the stored Value is still 0x1040 (or 0x1050 for the hidden one) and 1.